The skill-point award code at the end of an exploration in ExplorationSlot uses placeholder local names: num, flag, text, text2. Anyone reading it has to trace each call to learn that these hold the points gained, whether the skill leveled up, the skill's display name and the notification text. The names should say what the values are. Behavior, the notification and the log output must not change.

The method reads the explorer's ObtainRecipe and computes the award with Skill.GainedSkillPoint from the recipe's GainedSkillPoint and the avatar's intelligence. It passes that to avatar.skill.SkillPointAddition. When that returns true, it builds a "SimpleMessage.SkillUp" message from the avatar's name and AvatarDecorator.SkillText, posts it through SimpleMessageNotifier, and calls UpdateSkillRecord. In every case it then logs "SkillPoint(Explorer):" followed by the points. The logic is fine. The names are the problem: num, flag, text and text2 hide meaning that the comment above the block has to explain.

I'll rename them to gainedPoint, leveledUp, skillName and message. A true result gates the level-up notice and the record update, so leveledUp fits what the code does with it. I'm keeping the inline Localization.Format call and the explicit flag variable rather than folding the call into the if, so the change stays a pure rename. The same four names appear in FacilitySlot's near-identical block, and I'll rename them the same way there. Pulling both blocks into a shared helper is tempting, but it is a separate change. No test is needed beyond confirming it compiles and that the log text and message arguments are unchanged.